The statistics report identifiers in enSubject are short, cryptic lowercase names such as day, week, newphoulist, jstime, jsday, retire, dayjs, jsorder, manson, sinjang and aage. From these names you cannot tell which report one means or which group it belongs to. Some of them also read like something else: aday is the weekday report and apatient is the per-day visit list.

The identifiers should get descriptive names, so that anyone reading the report switch, the description text or the tests can see which statistic is meant. Report behaviour must not change, and every existing test must still pass against the same fixtures.

enSubject is the key for everything in the statistics search. StatQueryCom.MakeRep and MakeQuery branch on it, the description switch picks FDescription text by it, and the tests build a YSRStatSearchCondi from it through Condi. Its members today are terse abbreviations. In the description switch there are aage, atime, apatient, aday, adminn and aoutn. The tests use jstime, jsday, retire, dayjs, day, week, newphoulist, jsorder, doctmeno, joza, vaccinate_note, manson, load, sinjang, jlmed and disage. It is hard to match a test like PublicHealthCenter_Month to newphoulist, or the weekday report to aday.

I'm renaming the members to a consistent scheme. A group prefix comes first: Ps for patient statistics, Mn for the management day and week reports, and Jr for the treatment-record reports. Then comes the report's meaning, and most names end in Manual. So day becomes MnDayManual, week becomes MnWeekManual and newphoulist becomes PsNewPuHeCenManual. Among the others, jstime and atime become PsTimeJsManual, jsday and apatient become PsJsDateManual, retire and aoutn become PsTwDateManual, dayjs and aday become PsDayJsManual, jsorder becomes JrOrderManual and jlmed becomes JrDefiniteStat.

Several old names collapse onto one new member. jstime and atime both become PsTimeJsManual, which suggests they were probably aliases for the same underlying value. Before I merge them I need to check the numeric values of the enum, so that no two distinct reports end up sharing one name. I also need to check whether the values are persisted anywhere, such as settings, the database or menu configuration. If they are, the underlying numbers have to stay the same.

This is a rename only and needs no logic change. Every reference has to move in step. That includes the MakeRep and MakeQuery dispatch, the description switch, any menu or form wiring, and every test file, including the [TestCase] attributes that pass enSubject values. I'll leave the FDescription strings and query logic alone.

The existing tests are what pin this down, and none of their assertions need to change. In this file, the day report over 2026-01-01 must still give YEOUTCNT of 1. The week report must still give TMOUTCNT of 2/12. The public health centre year report must still give IWDURING of 364 for 의료급여. If any of these break, a new name has been mapped to the wrong report.